The code that decides between a key's PC and Mac scan codes, and the MIDI byte-order setup, name the macOS value of the software-platform enum in different ways. They should agree on the single macOS value that the application sets at start. Then the Mac-specific paths apply on macOS and the code builds against one platform definition.

Today the key-command mapping checks `ProcessUtil.SoftwarePlatform != SoftwarePlatform.Macintosh` to decide whether to look up the PC scan code. The PC code is used when there is no Mac scan code, or when a PC scan code exists and the platform is not Mac. The MIDI utilities compare against `SoftwarePlatform.Mac`. The software-platform enum has Unknown, Windows, MacOs and Linux and is set once at start through `SetSoftwarePlatform`, so both older names have to become `MacOs`. The `IsMacOS()` extension would also work. I keep the direct comparison so the edit only changes the name and the condition stays as it is.

The branch logic stays as it is. No Mac scan code still means the PC path, and on macOS with both codes present the Mac path is still taken. Unknown and Linux count as non-Mac, the same as Windows. Any other uses of the old names probably need a search across the solution. A test should set the platform to MacOs and check that a command with both scan codes takes the Mac path. On Windows the same command should take the PC path.